otTaskRunner's exception handling repeats itself: one catch block handles otException and another handles every other Exception, and both set the error state, flag completion and log the same message. Maintainers want one place for this while keeping the original otException visible in the log.

Today the task runner has two catch clauses. The first, for otException, locks mLock and sets mState to TASK_STATE_NOT_RUNNING_ERROR and emitComplete to true. It then builds the "Exception caught by otTaskRunner" message with TaskName() and passes the caught exception straight to obveLia.Instance().LogException. The general Exception clause does the same state update, but it always wraps the error in a new otException built from e.Message. The only real difference between the two is which exception object reaches the logger, so keeping both is duplicated code for no benefit.

I am folding everything into the Exception clause and choosing the exception to log with `e as otException ?? new otException(e.Message)`. An otException still reaches the logger unchanged, so its details are not flattened down to the message text. Other exceptions are wrapped exactly as they are now. I am not logging a plain Exception directly because LogException probably expects an otException. A test should check two cases: a task that throws otException should log that same instance, and a task that throws some other exception should log a wrapper built from its message. In both cases the state should end up as TASK_STATE_NOT_RUNNING_ERROR with completion emitted.